The five event wrappers (EventOnComm, EventOnFile, EventOnPlug, EventOnConnect, EventOnDataPacket) each carry an identical copy of the same logic. Each stores the user's handler, reports whether one is set, builds a CommEventArgs in the native callback, invokes the handler and returns RetCode, and registers itself at the end of its constructor. Any fix or new event kind means editing five places. The wanted outcome is one shared implementation, with the public constructors and delegate types of each wrapper unchanged.

Today EventOnBase holds the comm id, window handle, event kind and the pinned PEVENTPROC delegate. It leaves two abstract members, HasHandler and EventProc, for subclasses. ReConnectEvent checks HasHandler before asking SuperCom for a callback pointer. Every subclass has its own typed handler field and overrides both members with the same body. Each also calls ReConnectEvent at the end of its own constructor. The only real difference between them is the event kind constant and the delegate type. So I will have the base constructor take an Action<CommEventArgs>, store it, implement EventProc privately, and test the field for null in place of HasHandler.

I am not making the delegate type generic. The subclasses expose distinct public delegate types (OnCommEvent and the others), and callers rely on them. Each subclass will wrap its handler in a new Action, passing null through when the handler is null, so registration is still skipped then. ReConnectEvent moves into the base constructor. That is now fine, because the handler is assigned before it runs, and m_cbEventProc is created before it too. A test should construct each wrapper with and without a handler and check a few things. Registration happens only when there is a handler and ComValid returns 1. The RetCode the handler sets is what the callback returns. Each wrapper still passes its own event kind.